The header above the stock compilation table in the TEDF print form always shows the years "2016" and "2017". For any other fiscal period the printed form is labelled wrong. The two column headings should show the previous year and the current year of the company's period being printed.

The page header for the compiled stocks section has three parts. First an empty description column of width _WIDTH_DESCRIPTION_COMPILE_STOCKS, then two centered TextElement headings of width 0.336 each, and those headings are hardcoded to "2016" and "2017". The form was probably written for one filing year and never updated, so every later period prints stale labels over figures that belong to other years. The object already has _Entreprise.Periodes.Courant, so I'll use the year of its Fin date for the second column and that year minus one for the first. I'm using the end date rather than the start because a fiscal year that straddles two calendar years is usually named by its closing year. I keep the widths, font and alignment exactly as they are.

It still needs a check that the data columns below really hold the prior and current period in that order. A test should print a period ending in a non-2017 year. It should assert the headings read Fin.Year−1 and Fin.Year, and also cover a period whose start and end fall in different calendar years.